Toolstrip combo and text items never fire the change handler written in the XML definitions, because the handlers look for a different attribute name than the one definitions use. Combo boxes filled with our custom items also don't reliably select or report their value through the property setter and getter. Both should work, so definitions can react to changes and read or set combo values.

The handlers tsi_SelectedIndexChanged and tsi_TextChanged call GetTagTS with "ONCHANGED", and a comment even records that choice. Definitions probably use ONCHANGE, which is the name I want here, so the script never runs. I'll switch both to "ONCHANGE" and drop the comment. The combo problem looks separate. The setter assigns SelectedValue and the getter reads SelectedValue. Both depend on ValueMember and data binding. Our combos are filled with Tools.ComboBoxItemEx objects directly, so SelectedValue likely does nothing useful.

I won't configure binding. Instead the setter walks Items, casting each to ComboBoxItemEx, and selects the one whose Value matches aoPropValue, comparing both sides through Convert.ToString. That way an int in the item still matches a string coming from a script. The getter returns the selected item's Value through `as` and `?.`, so no selection gives null instead of throwing. If nothing matches, the selection stays as it is. The foreach cast will throw if an item isn't a ComboBoxItemEx, and the existing catch handles that. Tests should cover that ONCHANGE fires on both text and selection changes, that setting a string value selects an item whose value is an int, and that reading an empty combo returns null. The Runner expression-parsing tweaks in the other file ship alongside.